The rollup animation's sound-intensity setting is misspelled "Intencity" in its public property and in the parameters callers pass it through. That makes it awkward to find and easy to mistype. It should be spelled "Intensity" everywhere, with the rollup sounds behaving the same as before.

In this file, SetBalance takes an optional intencityLevel that defaults to -1. It sets RollupTime on the RollupAnimationBehaviour under _balance, then hands the level to that component's IntencityLevel property. The component is being renamed to IntensityLevel, backed by _intensityLevel, so the old property name stops compiling here. I rename the parameter to intensityLevel too. That keeps it consistent with the other SetBalance and SetWinAmount overloads, which are getting the same rename.

SetBalance is private, so renaming its parameter only matters if some call in this file passes it by name. I still need to search for "intencityLevel:" style named arguments. The summary comment for the param still says "Intencity level". I should probably fix that wording too. Behaviour has to stay the same: the component still clamps the value to the range -1 to _loopSounds.Length - 1, and -1 still means silent. A test should set a level and check that the right loop clip plays, and that the default -1 stays silent.